When Word-saved HTML contains an `<hr>` written the way Word writes it, with no closing tag, the parser treats it as a container. Everything after it, including the following table, ends up nested inside the rule instead of the surrounding `div`. Void elements such as `hr` and `input`, in any letter case, should be parsed as having no children, so that the document structure after them stays correct.

The tag parser in the other file only skips child parsing for tags that end in "/>" or whose text contains `<meta`, `<link`, `<br` or `<img`. The check is case-sensitive, so an uppercase `<BR>` or `<IMG>` would also open a child scope. An unclosed `<hr size=2 ...>` makes `Parse` descend into it and swallow the sibling table. I'll lowercase the tag text once and test it against the list with `hr` and `input` added. The substring checks stay as they are, so any tag whose lowercased text contains one of these names still counts as void; that imprecision is probably tolerable here. The "]>" lookup for office conditional tags gets a guard: when "]>" is missing, `IndexOf` returns -1, and the +2 would produce a nonsense index. It should fall back to the next ">".

In the test I put an `<hr size=2 width="100%" align=center>` between the paragraph and the table in the Word-style fixture. The new assertion requires the table's parent node to be `div`, which pins down that the rule no longer captures the table. The existing text and style assertions must still pass.